Choosing a history entry that matches the page already shown (for example after visiting A, B, A) trims too much from the navigation history. It can drop an extra entry, or fail when the history is short. Picking such an entry should remove only the entries up to and including the chosen one.

In NavigateToHistoricalEntry I set PendingLocation to _history[index]. If CurrentLocation then matches it, the navigation has already happened, and I call RemoveRange(0, index + 2). The "+2" assumes the navigation pushed the old location onto the front of the history, which moves the chosen entry to index + 1. When the chosen entry already equals CurrentLocation, as with A, B, A, nothing is navigated and, as I understand the history handling, nothing is pushed. The equality check is then trivially true, and index + 2 removes one entry too many. If the history has only index + 1 entries, RemoveRange throws.

I need to know whether the entry was already current, and I have to check that before assigning PendingLocation. Afterwards the two values always compare equal in this case. So I capture alreadyCurrent up front, using the same OrdinalIgnoreCase comparison, and remove index + 1 entries in that case and index + 2 otherwise. Tests should cover three cases. First, a history entry equal to the current location should lose exactly index + 1 entries and not throw. Second, a short history in that situation should not throw. Third, the ordinary navigated case should still drop index + 2 entries.